In both jet control scripts, each fire handler (Fire1, Fire2 and Cheff) reads the jet's x position into a field, adds a small offset to it, and then never uses the result. The spawn positions are built directly from the `xes` transform instead. This leftover makes the firing code look as if it applies an offset that it does not. The unused state should go, and firing behaviour should stay exactly as it is.

In Realobjects, each of the three button branches sets `temp = xes.position.x` and then `temp = temp + d`, with `d` fixed at 0.1f. Nothing reads `temp` afterwards. Every Instantiate call builds its Vector3 from `xes.position` directly, with its own hard-coded offset: +1.4f on x for left_1 and right_1, and -0.04f on y for cheff_1. So `temp` and `d` do no work. They are probably dead scaffolding from an offset idea that was never wired in. I could use `temp` in place of `xes.position.x` in the spawn vectors, but that would move every projectile by 0.1 on x. That is a change in behaviour, not a cleanup, so I'm removing the fields and the assignments instead.

ControlsF14 has the same pattern, with private fields `temp` and `d`, so I'm taking it out there too to keep the two scripts matching. In Realobjects, `d` is declared on the same line as `x_axis` and `y_axis`, so I need to keep those two when I drop it. The assignments only wrote to a private field, so nothing can observe that they are gone. A quick check worth doing: each button still spawns its prefab at the same position, with the same force and the same Destroy lifetime as before.